In the thumbstick settings, editing an unrelated value such as the left deadzone or the right outer zone quietly changes a stick's saved mode. A new preset's Normal mode, or an Unknown mode read from a device, gets overwritten with whatever curve the shape list shows for it. The stored mode should stay as it was unless the user actually picks a different shape.

Right now ToThumbstickMode maps a SensitivityShape straight to a ThumbstickMode. Smooth becomes NonLinearTwo, Aggressive becomes NonLinearThree, and so on. Modes that have no shape of their own are shown in the list as some existing curve: Unknown shows as the second curve, and a new preset's Normal probably shows as one as well. The preset is rebuilt from the view model on every edit, so changing LeftMin or RightMax runs both sticks' shapes back through the mapping. A mode that was displayed as a borrowed curve then gets saved as that curve's mode.

I'll give ToThumbstickMode the current mode, taken from CurrentPreset?.Thumbstick.Left/Right.Mode. If ToSensitivityShape of that mode equals the shape being saved, the current mode is kept. Otherwise the normal mapping applies. Comparing against what the list displays works better than special-casing Normal and Unknown, because it covers any mode that shares a displayed shape. When CurrentPreset is null, the existing mapping is used unchanged. A test should check two things. First, that Normal on the left and Unknown on the right both survive edits to LeftMin and RightMax. Second, that picking Smooth for the left stick still saves NonLinearTwo. I'll also update the doc comment to describe this.